After leaving a game for the main menu, the keys the game frame bound, such as I for the inventory, stay active. Shortcuts like Ctrl+Q no longer quit cleanly from the menu. Leaving the game should drop the game's key bindings entirely.

During setup the game frame builds an InputScheme in a local, ischeme, and defines its actions on it, such as I mapped to OpenInventory. That scheme is probably handed to the engine's InputMapper further down in setup. Shutdown ends the game through ComExec and clears the effects, but it never takes the scheme back out. The mapper therefore keeps translating keys for a frame that is gone. I'll keep the scheme in a field, mInputScheme, assigned in the same statement as the local so the existing setup code stays as it is. Shutdown will then ask InputMapper to remove it. Tearing down the mapper's schemes wholesale would also hit schemes the menu state owns, so removing only this one is the right scope.

This fits with making CancelAction an alias of Exit, so Esc drives cancel. The debug-window test can then press Escape instead of calling HandleInputManagerEvent through reflection. A new test should open the inventory with I and close it with Esc, open the in-game menu with Esc, and return to the main menu. Ctrl+Q there should end the app with exit code 0.